In the controller's speedtest actions, the OK responses are built into a local variable and then returned right away. The same pattern appears in several other controllers' view-model factory methods. This adds noise, and it trips the common "immediately return" analyzer suggestion. Tidy these spots so the value is returned directly. The responses and view models must stay exactly as they are.

Three actions in this controller end with the same two steps. One action makes the call to `_SpeedtestService.CancelTest()`, another makes the call to `StartTest` with the datahub service token, and the first action does work not visible here. Each action then builds an `OkObjectResult` wrapping an anonymous object whose `status` is `Enum.GetName(typeof(HttpStatusCode), HttpStatusCode.OK)`, stores it in `jsonResult`, and returns it on the next line. The variable is never used for anything else, so it only gets in the way. I want to return the expression directly inside each try block. The surrounding catch blocks stay as they are, and so does the comment saying the body is {"status":"OK"}.

I could pull the repeated `OkObjectResult` construction into a shared helper. That would widen the change beyond a style cleanup, so I'll leave it for later. The same inline-return pattern appears in the Reboot, MemoryDump, Nameserver, NetzwerkEinstellung, ProfilSignierung and Mobilfunk controllers, and I'll fix it there too. Behaviour does not change. Tests that check each action returns 200 with a `status` of "OK" should keep passing.